Popup instantiation and component copying are each written out more than once in the codebase, so every copy has to be kept in step by hand. Each job should live in one place, with callers sharing it and behaviour left unchanged.

Today InstantiatePopupAdsSize loads the prefab with Resources.Load and instantiates it under uppderCanvas() itself. CopyComponent adds a component of the original's runtime type and then copies the public instance fields by reflection. The same popup loading lives in DailyRewardController.InstantiatePopup, and FuncHingeJoints.CopyComponent does the component copying, so I make these UniGOFunc methods thin wrappers over them and keep their signatures. Callers then need no edits. Before relying on them, I still need to confirm two things: that InstantiatePopup parents to the same upper canvas with worldPositionStays false, and that FuncHingeJoints.CopyComponent copies at least the same public instance fields.

In CopyComponent I cast the added component with a direct cast instead of `as`. Adding original.GetType() always gives T or a subclass, so the cast holds. The same clean-up applies elsewhere: CoinViewController gets one lazy shop getter, and the tests share one background-music registration that now sets DefaultAudioSource too. A test should pin down that copied fields match and that popups land under the upper canvas.